Sort-column headers on the data grid subscribe to the shared sort command for their whole lifetime, even after they are removed from the list. The shared command then keeps discarded headers alive and keeps updating them. Headers should stop listening once they leave the list, so they can be collected.

Right now the header's constructor resolves `SortDataGridCommand` from `ServiceLocator.Container` and attaches `CommandOnExecuted` to its `Executed` event right away, and nothing ever detaches it. The command is shared, probably a single instance, so its event holds a reference to every header ever built. A header taken out of the list is still reachable and still reacts to every sort. The subscription is still needed while the header is live, because a header's mark must update no matter which header triggered the sort.

I'll tie the subscription to the binding context. In `OnBindingContextChanged` I always unsubscribe first, then subscribe again only if `BindingContext` is non-null. Unsubscribing first means repeated context changes never stack handlers. A cleared context leaves the header detached. I could use Unloaded-style lifecycle hooks instead, but binding-context changes are what this code base already uses, as the list's own handler shows.

A test should check three things: a header with a context reacts to `Executed`, setting its context several times still gives one handler call per sort, and a header whose context is cleared no longer reacts.